On several Taller forms, clearing a code field such as the current account, document type or document series and then leaving it does not trigger the empty-field handling. The field still behaves as if a code were typed. Blank or whitespace-only codes should be treated as empty when the field loses focus, consistently across all these lookup fields.

Today Txtrca_idctacte_LostFocus, Txtrca_tdoc_LostFocus and Txtrca_sdoc_LostFocus guard on Text != null. These editors never report a null Text in practice, so the else branch, which probably clears or resets the related data, is effectively dead. An emptied field instead goes to the comparison of EditValue against the value saved in Tag on GotFocus, and may run the lookup with an empty code. I will switch the guard to !string.IsNullOrWhiteSpace on Text. That sends empty and whitespace-only input to the else branch. The "only revalidate when changed" comparison stays as it is for real codes. I don't want to fold the emptiness check into iConvertir.aString, because other callers depend on that conversion.

The same guard appears in the sibling forms: the almacén relation, technician, receipt, worker and service forms. I will apply the same fix there so behaviour matches. A test should cover three cases. Clearing a field and tabbing out runs the else path. A whitespace-only entry behaves like an empty one. Leaving an unchanged non-empty code does not repeat the lookup.